The import wizard misbehaves when cards are registered while they are being read, and when several readings are done in a row. If working out the target event or the earlier progress fails before the first card, the wizard stays stuck in its "analyzing" state. Moving on to the duplicate check after some rows are already registered offers those rows again and forgets the event they went into, so they can be registered twice. And after a reading that created a new event, the next reading creates yet another event of the same name. All of these runs should share one event and register each card only once.

When RegistersWhileReading is on, analysis first awaits ResolveImportTargetAsync and then PrepareProgressAsync, before any card is read. By that point IsAnalyzing is probably already true and _analysisCts already created, but neither call is guarded. If either throws, the exception leaves with the busy flag still set and the token source never disposed, so the UI looks busy forever. I'll wrap just those two awaits in a try/catch that clears IsAnalyzing, disposes _analysisCts and nulls it, and then rethrows, so whatever error handling the caller has still sees the failure. A try/finally is wrong here, because on success both must stay alive for the reading loop.

Building the duplicate check currently sets _createdEventId to null unconditionally and walks every selected row in ExtractedCustomers. With instant registration some rows already have IsImported set and already belong to the event in _createdEventId. Clearing it makes the next registration create a second event, and including those rows registers them again. So I keep _createdEventId whenever any row is already imported, and leave rows with IsImported out of the loop. If nothing has been imported yet, the old behaviour of resolving the event afresh stays.

The reset that prepares the wizard for another reading clears the files, extracted rows and errors. It leaves the creating-new-event mode on, so the next run builds another event from the same NewEventName. If IsCreatingNewEvent is set and _createdEventId holds an id, I build an EventVm from that id and the NewEvent fields, add it to AvailableEvents, turn IsCreatingNewEvent off and select the new entry. The label should probably match how the other events in that list are labelled; that needs a check against where AvailableEvents is filled. This must run before anything later in the reset clears _createdEventId or the NewEvent fields, which I still need to confirm. If no event was actually created, nothing changes.

Tests should cover three cases. A failing ResolveImportTargetAsync must leave IsAnalyzing false and still surface the exception. Going to the duplicate check after partial registration must neither list imported rows nor drop the event id. Starting a second reading after creating an event must show that event selected and add no new one.